ImportSettings is mapped to the Sync connection group. Other business objects point at their own groups too: Primary, GalsaNexDatabase, Instance, Server. These scattered groups need to go in favour of the single default connection, so every object reads and writes the same database. ImportSettings also carries stale using directives to clean up.

Today ImportSettings is marked with MapToDatabase(DBConnectionGroup.Sync). Its records are therefore probably routed to whatever connection the Sync group resolves to, not the main database the rest of the business layer uses. We are collapsing the connection groups to one, and the same repointing is happening on UserContactPreferences, Corporate, Role and the User.GetUsers call. So ImportSettings should name DBConnectionGroup.Default, not some other remaining group. I keep the ClassAttribute mapping to tblImportSettings and the ChangeTracking settings as they are. Only the routing moves.

While here I am dropping the using directives for Objects.DataAccess, Core.Attributes and Core.Exceptions, which look unused. A build will confirm that nothing in the class still needs them. Still to check: any code that deliberately opens the Sync group for this table, and whether tblImportSettings actually exists in the default database. A test should load and save an ImportSettings record through the default connection.